The method that converts a HALCON image into the Sci display image still uses leftover test names for its helper objects: `testcsharp` for the image-operation helper and `testcsharp3` for the colour-space helper. Someone reading the 1-, 3- and 4-channel conversion paths cannot tell what each object is for without looking up its type. The variables should have names that say what they do, so the conversion code reads clearly and is easier to maintain. The behaviour must not change at all: the same conversions, the same message for 4-channel images, and the same results on screen.

Today the method creates a `SciImageOperationX` called `testcsharp` and uses it for every `ImageConvert` call. In the 3-channel branch it also creates a `SciColorSpaceX` called `testcsharp3` whose only job is to `Compose3` the three converted planes into `sciImage`. The names look like scratch names from an early experiment. The "3" in `testcsharp3` suggests a third test object rather than a colour-space helper. Readers have to check the declarations to learn which object converts pointers and which one composes channels.

The fix is a plain rename. I'll call the operation helper `imageOperation` and the colour-space helper `colorSpace`, which matches their types, `SciImageOperationX` and `SciColorSpaceX`. I considered reshaping the method more broadly: folding the three `GetChannel(hoImage)` checks into one else-if chain, or lifting the 1- and 4-channel branches into a shared helper, since they repeat the same `GetImagePointer1` and `ImageConvert` calls. That would change structure the existing comments describe, such as each channel count being tested separately and 2 or more than 4 channels leaving `sciImage` untouched. It also carries behavioural risk for what should be a readability-only change, so I'm keeping the control flow exactly as it is.

Both variables are locals declared inside this method. `colorSpace` is even scoped to the 3-channel block. So no other code can refer to them, and nothing outside the method needs updating. I only need to make sure every use is caught: the `ImageConvert` calls on `_imgmData1`, `_imgmData2` and `_imgmData3`, the `Compose3` call, and the `ImageConvert` calls in the 1-channel and 4-channel branches. The new names must not clash with anything else in the method. `imageOperation` and `colorSpace` don't collide with the existing `_`-prefixed HTuples, `image1` to `image3`, `sciImage` or `hoImage`. The explanatory comments stay as they are, since they describe behaviour rather than the variable names.

There are no edge cases to add, because the logic is untouched. The 4-channel branch still shows its message box and converts only the first plane. The 3-channel path still relies on the plane pointers staying valid while `hoImage` is alive. Unsupported channel counts still fall through without updating `sciImage`. The rename doesn't fix or worsen any of that.

For verification, compiling is the main check: a missed occurrence would leave an undefined `testcsharp` reference. Beyond that, a quick regression pass is worthwhile. A single-channel image, a three-channel image and a four-channel image should each display as they did before. The four-channel case should still show the same warning text before falling back to a grey display.